The firework show prefab does nothing once it spawns, because its Start method is empty. When an upgraded fireworks rocket bursts into a show, players see no bursts and hear no sound. The show should launch each of its fireworks in turn, scattered around it, with an explosion sound for each and a pause between them.

Right now FireworkDisplay declares fireWorks, explosionSounds, spreadX/spreadY and pauseBetween, but its Start is empty, so nothing ever uses those fields. The upgraded rocket now bursts into this show object, and the weapon test expects several FireworkBurst clones to exist shortly afterward. I'm turning Start into a coroutine. It walks through fireWorks and instantiates each one at a random offset within ±spreadX and ±spreadY, with z held at zero. It plays a random explosion sound for each and then waits pauseBetween seconds. Unity runs an IEnumerator Start as a coroutine, so I don't need Update timers or a separate StartCoroutine call.

Each instance goes through WeaponManagerHandler.RegisterMiscGO, probably so it gets cleaned up along with other weapon debris. I still need to confirm that. The sound call is skipped when explosionSounds is empty, to avoid an out-of-range index. The test should show the bursts appearing within a fraction of a second. That depends on how pauseBetween is set on the prefab.